The phase-modulation popup does not know which data patterns the current board can transmit, so it cannot restrict its pattern choices to valid ones. It should offer the same patterns the board's firmware options list as supported TX patterns, and cope when those options are absent.

While wiring up the config user control, I hook the PM and FM setter events on PmFmConfig_popup, but nothing tells the PhaseModulation part which patterns it may offer. The PM data patterns are simply the board's TX patterns, and myFWOptions already carries SupportedTXPatterns. So I assign a copy of that list to PhaseModulation.SupportedPMPatterns right where the popup is wired. I copy it into a new List<PATTERN> so the popup cannot change the firmware options through a shared reference. If myFWOptions or its list is null, I fall back to an empty list, so the popup never sees null.

One open question is whether myFWOptions is already set at this point, or whether it can change later, for example on a board switch. That still needs a look; if it can change, the assignment has to be repeated there. A test should check that the popup's list equals the TX patterns, is a separate instance, and is empty rather than null when the options are missing. In the slider control I am also giving labelName_ an empty default, so the TM4039F check on LabelName.Equals("Amplitude") no longer depends on the label being set before any text change.